Two tests in the file manager's test suite are not reliable under Mono: the LAS header and curve reading test, and the theory that checks units convert to plotting units. They touch WMPlotTPR.CurveUnitNames and Module1's unit loading and conversion straight from the xUnit worker thread. Under Mono, the window's static state must not be touched first from any thread except the one that owns the forms. When it is, later form-based tests can misbehave, and the outcome depends on which test runs first. These tests should run the way the host's UI thread would, so the whole suite is deterministic on Mono.

Right now LasHeaderCurvesAndValuesAreRead runs its body straight on the xUnit thread. It clears WMPlotTPR.CurveUnitNames and builds ClassLAS instances. It calls initLAS and GetLASCurve on the station file read.las, then on a generated clock.las whose time column holds clock times. UnitsConvertToPlottingUnits does the same kind of thing: it calls Module1.LoadUserUnits and Module1.ConvertToPSUnits on whatever thread the runner hands it. Neither test opens a form, so at first glance there is no reason for either to care about threads.

The trouble is statics. WMPlotTPR is a window type. Reading CurveUnitNames, directly or through ClassLAS, probably runs its static initialisation. Under Mono that first touch has to come from the thread that owns the forms, not from a pool thread. Module1's unit code probably ends up in the same place. If one of these tests happens to run before the form tests, the statics are set up on the wrong thread, and the damage shows up somewhere else. That kind of failure is order-dependent and hard to trace back.

The test helpers already solve this for form tests. Ui.Run runs a body on the one thread that owns every form and closes message boxes as they open, keeping their texts in Messages. It also fails a body that is still running after a minute. So the fix is to wrap both test bodies in Ui.Run(delegate () { ... }) and leave the statements and assertions exactly as they are. The alternative would be to pin the tests to a thread some other way, or to force the statics to initialise early in a fixture. Either would duplicate what Ui.Run already guarantees and would split the threading rules across two mechanisms. Reusing Ui.Run keeps a single rule: anything that reaches window state runs through it.

A few details need attention. The theory's parameters szUnit, dValue and dPlotted are captured by the anonymous delegate. szUnit is passed by ref to ConvertToPSUnits, which is fine because the captured variable lives in the closure. In the LAS test, File, szWell, CurveList, the counters and the arrays all become locals of the delegate, and they are still passed by ref. C# allows that for locals declared inside the delegate, and every one of these is declared inside it. Assertions that fail inside the delegate throw on the UI thread. I am counting on Ui.Run to marshal that exception back so xUnit reports the real assertion message. I should confirm it does, and not just report a timeout or a generic failure.

Other changes go with this one. Ui.Run's summary should say why bodies with no form still belong on that thread: under Mono even the window's statics must not be touched first from another thread. Otherwise a later reader may unwrap these tests as needless. I should also check the rest of the test file for other tests that reach WMPlotTPR, Module1 units or ClassLAS without going through Ui.Run, and wrap them too.

The tests themselves already pin down the behaviour that matters, and that must not change. initLAS on read.las returns well "A-1", 6 curves and 10 points. Curve 1 is "Quartzdyne Pressure" with unit "KPA". That curve's fourth sample is 20300 at time 180. The clock times 01:30:15.5 and 01:30:16.5 read as 5415.5 and 5416.5 seconds, with values 3500 and 3501. Unit conversions to plotting units should match to six decimal places. What the change adds is that these results hold regardless of which tests run before or after them on Mono.